When a company folder is migrated, its XML files should land where the configuration's DbaFileStore setting says. With "FOLDER", they should be copied into the configured DbaFileFolder under the company's subfolder. Otherwise they should be stored as binary documents in the database. Nothing currently checks that the migration respects this setting for both stores, so a regression could send files to the wrong place without anyone noticing.

The existing tests in this class cover clsDataDocBinary, for example funcGetInLocal writing a document back to a local file. Nothing checks which destination clsFolderMigration.funcCopyFolderAsync picks for a company folder. I want a theory with two cases, "FOLDER" and the empty string. Each case inserts a Configuration keyed by clsFingerPrint.Value() with that DbaFileStore and a unique temp DbaFileFolder. It then creates a temp company folder named with a CNPJ containing a single nota.xml and runs the migration against a SQLLITE test database. The assertions are that the result has no error, which reports FirstErrorMessage on failure. For "FOLDER", the file exists under store/11222333000181/nota.xml and funcIsExist("nota.xml") is false. For the empty value, the opposite holds. Checking both sides of each case catches a migration that writes to both places or to neither.

Running the migration probably leaves a connection to the destination database open. On PostgreSQL that would block the database drop in the shared test helper. So that helper should terminate the other backends on the database before deleting it. The new test itself only uses SQLite.